Shrinking a SQL Server CE archive compacts the database named by the configured connection string, not the archive actually in use when a custom or default one applies. It should compact the database the application really works on. Also, taking the archive's file name should not rely on hand-splitting on backslashes.

Today the SQLServerCE branch of the compaction routine builds its SqlCeEngine from StringaDiConnessione. That is the configured value, so when the archive in use is resolved to a custom or default location, Shrink compacts a different file, or one that does not exist. The comment there even notes that it ignores the resolved string. The Access branch works on the archive in use. I will pass GetStringaDiConnessione(true) so both branches act on the same database. I still need to check what the true argument selects in GetStringaDiConnessione and whether it expands |DataDirectory|. Probably that is the writable per-user data folder that cGlobaleBase.GetDirectoryDataWritable creates.

Separately, the archive-name getter takes FileArchivio and splits it on the last backslash. Path.GetFileName expresses that intent directly and also accepts forward slashes. A test should shrink a CE archive reached through the resolved string and check that the file actually compacted is that one.